When a fax is uploaded and the device's fax log cannot be read (for example, FaxLog.xml is missing from the device pages), the entry should not be logged. The call should report that nothing was added and expose an error, instead of silently proceeding.

The only change is a new test. It deletes FaxLog.xml from the device pages folder, gets the FaxLogProcessor from a fresh device, and calls AddFaxLogEntry with a "Receive" entry for fax "4". It expects a null result and a non-null LastError. I have not yet checked what AddFaxLogEntry does today when the log read fails. It may fall back to an empty log and write a new one, or it may throw. That needs a look before I decide whether production code must also change. Either way, the test records the contract I want: an entry is not logged against a log the device cannot read.

Null plus LastError follows the processor's existing error-reporting style rather than an exception. I expect other tests in the file use it too, but I should confirm that. The test should pin down two things. Nothing is returned as added, and the error is recorded, so callers can tell a failed log from a successful one. It does not need to check the file contents afterward. It also leaves the other tests, such as the scrubber test, alone.